The hit-testing cell class brings in the geometry namespace under the one-letter alias `C`, so the field, the constructor parameter and the `Bounds` property all read as `C.Rectangle2D`. That hides where the type comes from and is easy to misread. The alias should say what it stands for, so the code reads clearly. Behaviour and the public surface must stay exactly the same.

Right now `HitTestingCell` aliases `IxdaLio.DrariRix.Geometry2D` as `C`. It uses that alias for the private `bounds` field, for `Rectangle2D.Empty` in the private parameterless constructor, for the public constructor's `bounds` parameter, and for the `Bounds` property type. Someone reading `C.Rectangle2D` cannot tell which namespace that is without scrolling to the top. I'll rename the alias to `Geometry2D`, matching the namespace's own last segment, and update every qualified use. I could instead add a plain `using IxdaLio.DrariRix.Geometry2D;` and write `Rectangle2D` unqualified. But keeping an explicit qualifier avoids any clash if another `Rectangle2D` is visible in the `IxdaLio.DrariRix` namespace, which I'd still need to check.

The resolved type doesn't change, so the public signatures of the constructor and `Bounds` stay identical and callers don't need to change. The main risk is a leftover `C.` reference somewhere else in this file that would stop compiling, so I'll search for any. Alongside this, another file drops an unused `ToolBox2` alias as part of the same cleanup. A test needs nothing beyond the build: it should confirm that `Bounds` returns the rectangle passed to the constructor.